Two Marea nodes joined by a serial cable never learn about each other. Each node drops any Publish, Unpublish or Subscribe whose control address equals its own. That check exists to discard a node's own broadcasts when they come back over IP. When both ends use the same device name, such as COM1 on two machines, the peer's announcements look like our own and are dropped. Messages that arrive over a serial link should be accepted.

Today the message handler rejects a Publish, Unpublish or Subscribe when its control is null or equals Transport.Control. Over IP that filter is needed, because a node hears its own broadcasts. A serial link is point to point, so anything read from the port came from the other end. The serial control address is probably built from the port name. With COM1 at both ends, the peer's address equals ours, so it never gets a publisher or consumer.

I'll add a small helper that treats a message as our own only when the control matches and the transport address it arrived on is not a SerialTransportAddress. All three checks will call it, so they stay consistent. I considered making serial addresses include something unique per machine. That would change addressing elsewhere and affect every reply path, whereas the receive-side test is local to this handler. The null-control guard stays as it is.

This does assume a serial port never echoes our own writes back. That depends on the hardware setup and still needs a look. A test should run two Marea processes over a socat pty pair, with the same device name linked at both ends. It should check that a variable published on one side reaches a subscriber on the other.